Printed receipts go wrong in two places. A combo-package line can crash the print when the package record is missing. The "小计" subtotal for a category or barcode row can also come out inflated. When the row's item has no barcode, every other item without a barcode is counted in its subtotal. Receipts should print reliably and show correct subtotals.

In the combo-package branch, once GroupUId is found in GlobalProperty.CURRENTCOMBOGROPRODUCT, the code builds the line text with Package.Name. The next two lines already read Package?.SellPrice and Package?.Qty, so Package is clearly expected to be null at times. When it is, dereferencing Name throws and the whole print fails. I'm making the Name access null-conditional to match. A null package then prints "* " with no name, while the price falls back to "未设置" and the quantity to 1, as those lines already do.

The subtotal filter matches items on the same CategoryUId or the same Barcode. If model.Barcode is null, T.Barcode == model.Barcode is also true for every item with a null barcode, and if it is empty, for every item with an empty barcode. Those unrelated items are pulled into the sum. I'm allowing the barcode match only when model.Barcode is non-empty, and leaving the category match and the package exclusions as they are.

A test should cover three cases. First, a barcode-less row among other barcode-less items in different categories, whose subtotal should include only its own category. Second, a row with a real barcode, which should still match across categories. Third, a combo line with a null Package, which should print without throwing.